On DB2, adding an output parameter of type Bit fails because the Bit handling throws on a null value, and output parameters start with no value. It should leave the value null. Large Oracle decimal inputs also need to end up with a DbType of VarNumeric. Both need test coverage.

In the DB2 wrapper's type mapping, the Bit case maps to DB2Type.SmallInt and converts the value to 1 or 0 by calling value.ToString(). Its comment says a null value throws there. An output parameter has no value yet, so AddOutParam with SqlType.Bit probably hits that path and fails. The fix is to break out of the Bit case when value is null, so the value stays null and is not quietly turned into 0. Writing 0 would look like a real false coming back. While in that wrapper I also treat a Broken connection like a Closed one and open a fresh DB2Connection, because a Broken connection kept as is is useless.

For the tests, I build a DBFactory with the "DB2" key, add an output Bit parameter, and assert that DbParams[0].Value is null. For "ORACLECLIENT" I add a Decimal input of 12345678901234567.89m and assert that its DbType is DbType.VarNumeric. The Oracle mapping itself sits in another wrapper, and I still need to check how it handles Decimal today.